Music settings are ignored by MusicManager. The settings screen now keeps the mute choice and music volume in the game's Backend storage, but MusicManager still reads its own PlayerPrefs entries. Muting or changing volume therefore has no effect on the music. MusicManager should respect the stored mute state and volume.

MusicManager decides whether music plays by checking PlayerPrefs.GetInt("nomusic") == 0. It does that in three places: when resuming a track, at the top of Update, and when starting a newly chosen track. It sets volume every frame from PlayerPrefs.GetFloat("music"). Other code already goes through Backend (for example the level-finished lookup in Solitaire), so these reads probably point at stale keys. I'll replace each check with Backend.HasKey("NoMusic"), so mute means the key exists rather than a 0/1 value. I'll set volume from Backend.GetInt("MusicVolume", 0) / 100f, an integer percent scaled to the 0–1 range an AudioSource expects.

One edge case is the default. With the default of 0, a player who never set a volume hears silence even though music is "on". It's worth confirming that the settings code writes MusicVolume early, or that a non-zero default is wanted. I also need to check that whatever unmutes actually deletes the NoMusic key, since presence alone means muted. A test should pin down three things: a missing NoMusic key plays the track, a present key stops it, and MusicVolume 50 yields volume 0.5.